The dewarping plugin's options dialog, view item plugin, export manager and options dialog user control carry opaque names such as ZalmeLix and EvriNor. Nothing in these names says what the classes do. That makes the plugin definition hard to read and hard to maintain. The classes should be renamed after their dewarping role. The plugin's registered identities and behaviour must stay exactly as they are.

The plugin definition in the PelreTro namespace holds a static Guid field, ZalmeLixOptionsDialog, whose value is C7E01972-C9F2-4625-8F76-F902B8BC3EF2. During initialization it registers a ZalmeLixOptionsDialogPlugin and a ZalmeLixViewItemPlugin, and GenerateExportManager returns a ZalmeLixExportManager. The options dialog plugin keeps its dialog as an EvriNor and reports the Guid through its Id, and the view item plugin builds a ZalmeLixViewItemManager. None of these names tells a reader that the code handles dewarping. The toolbar text and DewarpSettingsManager already use the word "dewarp", so the odd names stand out. I'll rename all of them to the Dewarp prefix: DewarpOptionsDialog, DewarpOptionsDialogPlugin, DewarpViewItemPlugin, DewarpExportManager, DewarpViewItemManager and DewarpOptionsDialogUserControl. I'll also move the files to match.

The important constraint is that only identifiers change, never values. The Guid string must stay C7E01972-… so the host still matches any stored options against the same dialog ID. Renaming the field is safe, but generating a new Guid would not be. Every reference across the project has to be updated too, including the manager and export classes and any designer or resource files tied to the user control. Those still need a look. A test should check that the options dialog plugin's Id still equals that Guid and that GenerateUserControl still loads the joystick sensitivity from DewarpSettingsManager.